The objective definition does not offer what the end-objective and notification code needs. There is no tooltip fetcher, no success notification, no way to ask whether an objective is rewardable, and no way to look up reward containers by how an objective ended. The end-objective task also cannot build a definition from an objective entity.

Today the definition holds the three reward containers (AbandonRewards, FailRewards, CompletionRewards) and ShowRewardsInTooltip. It has no parameterless constructor written out and no constructor that takes an entity. Callers that end an objective want to ask one yes-or-no question about rewards, and they want the right container for Successful, Failed or Abandoned. I add an IsRewardable property that is true when any of the three containers is non-null. I add a RewardTable property that wraps the definition in an ObjectiveRewardTable, whose Find maps each completion kind to its container. For now Find returns the same container for both the notice and the draw. An unknown completion kind gives null.

I also add TooltipFetcher and SuccessNotification fields. Once I declare a constructor that takes an Entity and an EntityManager, the implicit default constructor disappears, so I write an explicit empty one. The entity constructor stays empty because the entity carries no definition data. Tests should pin that IsRewardable is false only when all three containers are null, and that each completion kind finds its own container.